The test methods in the Biding.Database.Tests project start with opaque codes such as J21_, J6_ or J57_J58_ ahead of their descriptive names. Nothing in the project explains these codes. They clutter test runner output and make failures harder to read. In the sellers.json tests, a doc comment also refers to one of these codes. The test names should describe only what each test checks, with no prefix and no cross-reference code in comments. The set of tests and their behaviour must stay exactly the same.

Today every [Fact] in this company, publisher, commercial, advertiser, bidder, contact and bank-details test class carries a prefix such as J21_, J22_, J59_, J6_ or J61_. After the prefix comes a readable description like CompaniesCrudOthersAndByUser or BankDetailsCrud. The other test classes do the same. Some names stack two codes, such as J57_J58_CommercialAndPublisherSeeOnlyTheirPayments and J40_J41_CommercialAndPublisherReadFormats. One name, J64_J78_WithNoHeaderYetEntryAndSiteSavesPublishNothing, even carries a code that no other test uses. The codes are not explained anywhere in these files. The part after the underscore already says what each test covers, so the prefix only adds noise to runner output and to filters.

The fix is to drop the prefix and keep the descriptive part unchanged. I could rename the tests more freely, or keep the codes in a [Trait] attribute. But the descriptive tails are already good. A trait would keep alive a numbering that nobody can decode from the code. A plain strip keeps the change mechanical and easy to review. In this file that gives CompaniesCrudOthersAndByUser, CompanyKindIsPublisherAdvertiserOrNeither, CommercialReadsOwnCompanies, PublisherReadsOwnCompanies, PublishersWithTheirCompanyCrudByNameAndCompany, CommercialManagesOwnPublishers, CommercialsWithTheirCompanyCrudByCompanyAndPublisher, AdvertisersWithTheirCompanyCrudByCompany, BiddersWithCompanyAndSiteLinks, BiddersByPrebidNameAndAdvertiser, ContactsCrud and BankDetailsCrud. Method bodies, helpers such as the commercial-creating helper near the top, and attributes all stay as they are.

Edge cases are mostly about name collisions and leftovers. Removing a prefix could make two methods in one class share a name, which would not compile. J64_SellersJsonEntries_CrudFilterAndPublishedFile and J64_J78_... both start with J64, but their tails differ, so they stay distinct. The multi-code names need the whole code run removed, not just the first code. Names whose tail keeps an underscore, like FetchTags_GetWithAccountHeaders or SyncPrebidParams_WritesParamsAndFormatLinks, should keep that internal underscore. Only the leading code goes. The [Theory] with [InlineData] versions gets the same rename with its parameter left alone.

The same treatment has to reach the sibling test classes: HTTP fetch/register, statements and payments, bidder params and formats, and the sync/sellers.json class. The doc comment on NewHeaderIfNone mentions "(J63)" and should lose that reference so no dangling code remains. There are further files I have not gone through yet. I should search the whole test project for any remaining J-number prefix or mention. That includes CI filters, run settings or scripts that select tests by name, since a filter on the old names would silently match nothing.

No new test is needed, because behaviour does not change. What I want to confirm is that the project still compiles and that the discovered test count is the same as before. Every renamed test should still be found and should still pass against the test database and stubs. A quick grep for method names starting with a J-number and an underscore should come back empty.